The activity center manager no longer builds in this project. It still refers to the Game, Game.UI and Config namespaces and calls the operate center and the delayed-call helper through a Config prefix, but those types now live in the global namespace. It needs to build against them with its behaviour unchanged: the phone-upload commit and the draw-success callback must still run on a later frame, not at once. Callers should also be able to start the phone upload without passing a cancel callback.

UIActiveMgr imports Game, Game.UI and Config, and calls Config.OperateCenter.Instance.SetActiveInfo in IntActiveData and Config.Timer.Instance.Add in two places. The first is the two-second, single-shot delay before the phone commit fires. The second is the Time.deltaTime delay that defers m_callBack(S1_Successful) after m_DrawInfo is set. Those namespaces are probably gone from this build, and the types are declared at the top level. The fix is to drop the three usings and the prefixes. I prefer that to wrapping the timer in a Config namespace or adding aliases, because the new managers that ship with it, such as UIGunLuckyDrawMgr, already call OperateCenter.Instance without a prefix. The comment that mentions Config.Timer needs updating too.

The timer's contract matters here. Add never calls back immediately. The first call comes from a later Update once the remaining time drops to zero or below. A count of 1 removes the entry before its callback runs. So the draw callback still runs after m_DrawInfo is assigned and outside the network handler, and the phone commit still runs about two seconds later. Nothing moves inline.

UploadPhone gets a default of null for cancelCall so callers can leave it out. The ranked-reward phone upload is probably one such caller. I still need to check that every place that invokes onCancel guards against null. A test should confirm three things: the file builds without the old namespaces, the draw-success callback fires on a later frame with m_DrawInfo already set, and a two-argument UploadPhone call works when the user cancels.